The snippet-merging code in the Lipstick namespace is hard to follow because its regular expressions and matches are named r, m, rr and mm. It is easy to confuse the regex that finds a snippet's marker with the regex built from that marker, and the marker match with the match in the target text. I'd like these renamed so each says what it holds. Behaviour must not change at all: the same snippets have to produce the same merged text for "replace", "before", "after" and unknown positions. The point is to make the code safer to maintain later.

The loop reads each snippet's text and matches it against a fixed regex that recognises markers like "<!-- lipstick-after:pattern -->". It captures the position word in "pos" and the pattern in "find". The "find" value becomes a second regex that runs against Text. If that matches, the content after the marker, trimmed, replaces every match for "replace", or is inserted with surrounding newlines at the first match for "before" and "after". The four locals are called r, m, rr and mm, which show neither which string each regex applies to nor which match belongs to which regex. The "after" case mixes mm.Index and mm.Length while the replacement text is taken from m.Index and m.Length, so a slip between the two is easy to make and hard to spot.

I plan a pure rename: markerRegex, marker, findRegex and found. I am not extracting a helper or restructuring the switch. A rename keeps the review trivial and the behaviour identical, while a refactor would make it harder to show that nothing moved. I will leave the comments and the odd indentation of the two comment lines and the findRegex line alone. Fixing whitespace in the same change would add noise. The "replace" case must keep calling Replace on findRegex, the constructed regex, and not on the marker regex, so I will check each use site against its old name.

In a separate file, an unused Microsoft.Win32 import is being dropped as part of the same tidy-up. It has no effect on behaviour.

Any existing tests should pass unchanged. A useful pin would be one snippet per position, checking the exact output. That covers "replace" hitting multiple occurrences, "before" and "after" touching only the first match with newlines on both sides, and an unknown position or a non-matching pattern leaving Text untouched.